The clear methods that drop signalled sync objects (stop waiters, level-changed, calibration) read and null out the shared fields without holding the lock that the code setting those fields uses. If a new waiter is registered on another thread while a clear runs, the clear can race with it. A waiter that was just set can be lost, or it can be compared against a stale value. Clearing needs to be coordinated with setting, so that a waiter registered after the array was filled is always kept.

Right now ClearStopSyncObjs, ClearLevelChangedSyncObj and ClearCalibrationSyncObj loop over the SyncObjArray and set _StopBSyncObj, _StopHSyncObj, _StopVSyncObj, _LevelChangedSyncObj or _CalibrationSyncObj to null whenever an entry matches by reference. The doc comment says plainly that these methods do not take the lock. The setters take that lock, which is lock (this). Each comparison followed by a null assignment is a check-then-act. Suppose a setter swaps in a new waiter between the reference check and the assignment. The clear then nulls the new waiter, and that is exactly the case the comment promises to keep.

The simplest fix is to wrap each method's whole loop in lock (this). The clear then serialises with the setters on the same monitor, and the compare and the null happen as one step. I would rather lock around the entire loop than per field. The stop method touches three fields, and one lock acquisition per call is cheap, because the arrays are tiny. I am not going to switch to Interlocked.CompareExchange per field. The setters already use the lock, and mixing two mechanisms would make the code harder to reason about. The doc comment needs updating so it says these methods take the lock the setters take.

I still need to check two things. Does anyone call these methods while already holding a different lock that a setter might take in the opposite order? And does any setter or caller hold lock (this) while waiting on a SyncObject, which could deadlock? A test should register waiter A, fill the array with A, then set waiter B on another thread concurrently with the clear. It should assert that B survives and that A is cleared when no replacement happened.